When a user is added to a lock's group, then removed, then added again before the lock is programmed, the lock's delta never includes that user. The user ends up without access even though they are assigned. The lock should receive the user as added.

When building the delta, the code groups log entries per entity and collects their `DeltaChangeType` values. If a group holds both `Added` and `Deleted`, it assumes the entity never reached the lock in a state it still has, and skips it with `continue`. That is right for add-then-delete. It is wrong for add, delete, add again, because the entity exists at the end and the lock has never seen it. I keep the skip but check the order first. I drop `Modified` entries, sort the rest by `TimePoint`, and call `addChangeHandler` on the last entry if both the first and the last are `Added`.

A sequence that starts with `Deleted` still counts as a manual delete-and-add in SqlServer, so it stays skipped. I don't want to change that path here. Passing the last `Added` entry means the most recent state is the one sent. Entries with equal `TimePoint` values could probably sort ambiguously, so that is worth a look. The test should set the user-to-group relation to Code, then None, then Code. It should then ask the delta service for the lock's programming data and assert that exactly that user shows up in `AddedUsers`.